When Vilken the merchant master hands the player money to gather soldiers, the message is wrong. The code pays 1000 gold, but the on-screen text says 2000 dinars and calls it relief for being drawn into a conflict with the slavers. It also has a typo ("icluding"). Players see a sum that does not match their purse. The message should state the real amount and purpose under its own localization ID. Unused imports in the quest behaviour should also be cleaned up.

In the dialog consequence for "AddFirstDialog_10", the code calls Hero.MainHero.ChangeHeroGold(1000). It then shows a green InformationMessage built from the string keyed strZaltavoInformationMessage051. That text claims 2000 dinars and describes a compensation payment, so it contradicts the gold actually given. The fix is to change the text, not the amount. The dialog is about gathering soldiers before the quest advances, and 1000 is the value the flow already uses.

I'm giving the text a new ID, strZaltavoInformationMessage1201, and not editing the string under 051 in place. Reusing 051 would let any existing translation under that ID keep showing the old 2000-dinar wording. The 051 key may also be referenced elsewhere, so it is probably worth checking the localization files for it and adding entries for the new key so other languages don't fall back to English. The rest of the callback stays as it is: the quest update call and the caravan master lookup.

While I'm in this file, I'll drop the usings for SandBox.Tournaments.MissionLogics, Conversation.Persuasion, LogEntries and SettlementSelfBuild.Behaviour, which appear to be unused. The build will confirm that. The same cleanup is going through other quest files. I'll also pass true positionally to SetDoNotMakeNewDecisions, which doesn't change behaviour. To test, trigger the dialog and check that the gold goes up by exactly 1000 and that the message shows the same amount.